Leaving a game in UIGame jumps to other screens using bare scene numbers such as 8, 5, 1 and 2. Readers cannot tell which screen each number means, and any reordering of scenes in the build breaks it silently. The misspelled show_quaterend and isPuaseOut also make the code harder to search. Scene loads should name their targets, and the misspellings should be fixed.

Right now OutUIGame chooses a scene by mode. Outside quick play it loads 8 after setting UIChooseLevel.willShowWidgetType to QUEST, or 5 in the other branch. In quick play it loads 1 when GameData.IsFinishTutorial is false and 2 otherwise. The numbers only mean something if you keep the build order in your head. I'll replace each one with a named constant on Global: sceneChooseLevel, sceneChooseMode, sceneMainmenu and sceneChooseTeam. Those constants must hold exactly the old values, or the navigation changes. AudioController has the same problem with Application.loadedLevel == 4 on super-low phones, so that check becomes Global.sceneGame. I'm keeping the existing index-based loading rather than switching to loading by scene name, because that is a bigger behavioural change than this cleanup needs.

Renaming show_quaterend to show_quarterend affects its caller in CourtStateQuarterEnd, which I'll update. I should also search for any other callers, including reflection or string-based calls. The isPuaseOut rename is local to the method. A test should check that each exit path still lands on the same scene index as before, including both tutorial states and the pause exit.